The battle scene's preload fetches the stage, party, supporter and enemy assets, but none of them reach the character statuses: they are thrown away when loading finishes. The supporter's card image is never fetched at all. Members without a voice or a panel image still put empty paths into the load, and a failed load is not reported to the caller. The start-of-battle error that stops the scene should also mean that the event has ended. After preload, every status should hold its prefabs, images and voice clips, and load failures should surface.

Today the asset routine builds an AssetLoader inside a using block, adds every path it collected, and yields on loader.Load(false). When the block ends the loader is disposed, and the loaded objects are never given to anything. The player statuses, the supporter and the enemies keep no SD prefab, cut-in prefab, face icon or voice clip. The scene's Init then reads stageInfo.BgImage for the ground textures and each status's SkillCutinPrefab for the cut-in animators, so the loaded objects must be stored on those objects before the loader goes away. The supporter's card path is not added to the load, so the supporter could not have a face icon even if assets were handed over.

I am going to wait for the load in place: call Load, yield null until isDone, and throw loader.error if there is one. The routine then fails with the real error and does not continue with half the assets missing. The loader also has a While routine that does the same wait; either would work. While the loader is still alive, a new SetAssets method walks the status lists and fetches each object by path. The loader also has Add with a per-path callback. I prefer one pass after the load finishes, because the path lists were filled in the order of the status lists, so index i of each list belongs to status i. That makes the mapping a plain loop and not a set of closures.

The loader keys its cache by path, so the empty strings passed for members without a voice or panel entry should not go in. A small local add helper skips null or empty paths, and every Add goes through it, the supporter card path included. On the read side, a get helper returns null for an empty path, so a member with no voice simply gets a null clip. I still need to check SetAssets against the lengths of the lists it indexes. The load loop guards mPanelImgPathList and mPlayerVoicePathList because they can be shorter than the card list, but SetAssets reads mPanelImgPathList[i] and the per-member voice key lists directly. Each enemy's clip is read through mEnemyVoiceKey, while the load uses mEnemyVoicePathList, so those two should be checked to hold the same paths. The supporter block only runs when mSupporterStatus is not null.

Beside this, the begin-battle error handling is moving off the WebErrorCode enum. The first case now compares against Const.BATTLE_END_OF_EVENT_ERROR and sets result.Error to Const.ERROR_END_OF_EVENT, documented as 1 and meaning that the event has ended. The Result.Error summary has to say the same. The missing-battle case compares against Const.BATTLE_NO_TMPDATA_ERROR and keeps its delete-and-reload path.

Two small fixes go in too. The summon-level filter compares fe.EffectID to (int)BattleMainScene.FieldEffect.SUMMON_LEVEL_SET, the scene's own enum, and not to FieldEffect.EFFECT.SUMMON_LEVEL. StartTime uses UnityEngine.Time.time, because the bare name Time probably resolves to something else in this scope.

A test should run the preload on a party where one member has no voice. It should then assert that every player and enemy has its SD prefab and face icon, that the supporter has its face icon, and that the voiceless member's clip is null and no empty path was added to the loader. It should also make one path fail and check that the routine throws that error. Finally, a begin-battle reply with the end-of-event code should give Result.Error of 1 and load nothing.